The bend and chord scoring tables are public fields named with single letters: J, H, I, V, U, T, a, Z, Q, P, S, R, Y and X. Code that reads them, such as BendTables.H[...], BendTables.I[row, ...] or BendTables.V[...], cannot be understood without going back to each field's doc comment. Some doc comments even point to other tables by letter. The fields should have names that say what each table holds, and known-rank and derived-rank tables should be easy to tell apart. The values, layout and scoring behaviour must stay exactly as they are.

Today this static class holds the bend and chord scoring tables, and each one has a one-letter name. J holds the four percussive thresholds (onset strength, loudness ratio, peakiness, crosstalk ratio). H holds the bend onset salience, mean and constant weights. I is a single row of bend minimums. V holds the known fingerings. U and T are scoring types. a and Z are per-rank chord thresholds and their defaults. Q and P are chord string weights. S and R are positive string weights. Y and X are mute weights. The doc comments already describe each table well, but nothing at the use sites does. In the bend code, a line like amplitudeScale * BendTables.I[row, expressionIndex + stringCount * 0] only makes sense once you know that I is the minimums table and that block 0 is amplitude.

I will name each field after what its doc comment says it holds. The names will be PercussiveThresholds, BendOnsetWeights, BendMinimums, KnownFingerings, ChordThresholds and DefaultChordThresholds. Known-rank and derived-rank tables come in pairs (U/T, Q/P, S/R, Y/X), so the derived one of each pair gets a Derived prefix. That gives ChordScoringTypes and DerivedChordScoringTypes, and the same pattern for the string and negative (mute) weight tables. The pairs stay visibly matched, and it is clear which table a negative rank reaches by its magnitude. For the mute tables I prefer Negative over Mute, because they are the counterpart of the positive string weights. The doc comment will say "Negative (mute)" so the link is not lost.

One option is to keep the letters and only add comments at the call sites. That repeats the doc text in many places and can drift out of date. Another option is to keep the old names as obsolete aliases pointing to the same arrays. These are public static readonly fields, so outside code could in principle use them. Probably every reader lives inside this project, so a clean rename with all callers updated is simpler than carrying two names for each array. I will still search the whole solution for BendTables.J, .H, .I, .V, .U, .T, .a, .Z, .Q, .P, .S, .R, .Y and .X to make sure.

Doc comments and code comments are part of this work. Today the chord threshold comment says "-1 uses the defaults Z", and the weights comment says "P for derived ranks". Both must stop naming letters. Elsewhere, a comment says a negative chordRank has no row in BendTables.V, and that has to follow the rename. Comments in the chord scoring code that talk about U and T indexing still need a look, so that no stale letter survives in prose. The one internal use here is the fingering distance loop, which reads V[s + 5 * StringCount * rank]. It will read the renamed field with the same index.

The fields are initialised through helpers: Blocks, Row, Fill, BuildFingerings and ChordWeights. Only the field names change. Initialisers, sizes and values stay the same, including the 0.5 thresholds, the {50, 0.02, 0.5} defaults, the 30-per-rank block stride and the 4 * StringCount minimums row. Static field initialisation order matters only where one field depends on another. None of these initialisers reads another renamed field, so the order does not matter here.

A test should pin down that behaviour is unchanged. The tables should keep their lengths and contents. PercussiveThresholds should be four 0.5 values. ChordThresholds should be 3 * RankCount entries of -1. DefaultChordThresholds should be 50, 0.02 and 0.5. BendMinimums should be one row with 0.01, 0.2, 0.5 and 0.5 in its four StringCount blocks. Known-chord lookup should return the same rank as before for a few fingerings. If earlier evaluation results on recorded exercises exist, they should match exactly.